On a machine set to a German culture, the Excel import misreads numbers. Excel stores a discount like "12.5" with a dot, and under German settings that comes in wrong or fails, so the read stops. Serial date numbers run into the same culture problem. Decimal values and serial dates from the sheet should read the same whatever the user's regional settings are.

Today the decimal mapping calls decimal.Parse(value) with no culture. The date mapping first tries double.TryParse(value, out oaDateValue) and passes the result to DateTime.FromOADate. Both use the current culture. Excel writes cell values in its own fixed format with a dot as the decimal separator, so under a German culture "12.5" either parses as something else or throws. A throw ends the whole read, as the existing comment says. The cause is the culture, not the data. So I pass CultureInfo.InvariantCulture to decimal.Parse. For the OADate TryParse I give NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which keeps roughly the tolerance of the default overload. Text that is not a number still falls through to the date path and can still end as null, as before.

I am leaving int.Parse and long.Parse as they are. Integer cells have no decimal separator, and changing them is beyond this fix. I do update the comment so it says that decimals and serial dates now read in the invariant culture. A test should build a sheet with a fractional discount, run the import under de-DE, and check that 12.5 arrives. The test sheet writer then has to store decimal strings as numeric cells, using the invariant culture, instead of only values that parse as long.